Replacing a BOM child item with a substitute fails when the substitute has no production unit. Its coefficient falls back to 0, and computing the aux quantity then divides by zero, so the whole update errors out. The replacement should still go through, with the aux quantity recorded as 0 in that case.

The SQL built here updates icbomchild by setting a.auxQty to the replacement quantity (_dRepItemQty) divided by @AuxCoefficient. The comment already says the coefficient falls back to 0 when the item has no production unit. In that case SQL Server raises a divide-by-zero error, and the whole update statement fails. I could guard the value in C# before building the string, but @AuxCoefficient is a parameter bound elsewhere, so I'd rather handle it inline. I'll wrap it in NULLIF(@AuxCoefficient,0) so the division yields NULL, then ISNULL(...,0) to store 0. A NULL coefficient would also land on 0 this way. This matches the comment, which I'll extend to say auxQty becomes 0.

The other assignments stay as they are, including a.qty, the unit fields and a.auxCoefficient itself, which still stores the raw 0. A test should cover two cases. First, a substitute with coefficient 0 completes and writes auxQty 0 and qty equal to the entered quantity. Second, qty 2 with coefficient 0.5 still gives auxQty 4.